The panel layout code in the main form is hard to follow because its names don't match what it does. PanelSlot takes a bare 0 or 1 that really picks the left or right column, yet the code calls it a "mode" or "orientation". The refresh and relayout methods have names that say nothing about what they do. The comments in InitializeControls call PageTab's fourth argument an "initial value" and then describe several sliders as starting outside their range, which misleads readers. I want names and comments that describe the real behaviour, with layout and behaviour left exactly as they are.

In InitializeControls every group opens with new PanelSlot(0) or new PanelSlot(1). The only explanation is a comment saying the argument is "passed as written". Inside PanelSlot that number is stored as ConfiguredMode and copied into the static CurrentMode. InitializeTrack then sets either FixedOffset to 8 or PanelWidth to the window width minus 156, never below 300. PlaceChild adds each child's height plus 1 to either AccumulatedOffset or s_InnerY_GUICalc. ApplyBounds in PanelWidget adds one of those pairs to a control's position. So the 0/1 argument selects which of two stacked columns a group goes into, and the four statics are the x and running y of the left and right columns. The current names (ModeCompact, ModeExpanded, PanelWidth for what is really an x offset, s_InnerY_GUICalc) hide that.

I'll name the concepts after what they are. The constants become LeftColumn and RightColumn, the statics become CurrentColumn and CurrentSlot, and the four counters become LeftColumnX/Y and RightColumnX/Y. InitializeTrack and ReinitializeTrack become InitializeLayout and UpdateLayout, and OnPageUpdate becomes UpdateDisplay, so the layout pass and the display refresh can be told apart. I'm keeping the constant values at 0 and 1. Call sites then pass exactly the same integers, and PanelSlot.LeftColumn in InitializeControls reads clearly without any behavioural risk. I considered an enum, but the column is stored and compared as an int in PanelSlot and PanelWidget, so named int constants keep the change a pure rename.

The PageTab comments need a real correction, not just a rename. I'm describing the fourth argument as a default point: a share of the range, which I believe is what pressing the slider's button sets. I still need to confirm that against PageTab before committing the wording. Read that way, the numbers work out. For size, 0.1 + 3.9 × 3/13 gives 1.0. For zoom, where the minimum 2.5 is above the maximum 0.1, 2.5 − 2.4 × 0.625 gives 1.0. For anaglyphFocus, −0.075 + 0.15 × 0.75 gives 0.0375. The old comment called the anaglyphFocus value "outside the range", which was simply wrong. For currentShape and currentGroup, the fixed maximum of 0 or 1 is only a starting point. The maximum probably follows the shape or group count elsewhere, and the comment should say so.

The renames reach beyond this file. The resize handler zeroes the four statics before calling UpdateLayout on outerSlot. NewModel calls UpdateDisplay. PanelWidget.SetEnabled calls UpdateDisplay, and every slider handler in the events partial does too. SelectContent uses PageTab's static active pointer, which I'm renaming to ActiveSlider. Every subclass override of the two virtual methods must be renamed in the same pass. With override the compiler will catch any I miss. Any subclass that declares a same-named method without override would silently stop being called, so I need to search for those.

Some edge cases have to stay intact. The stack discipline doesn't change: each constructor pushes and becomes CurrentSlot, each PopSlot restores the previous slot or null, and outerSlot stays open so all groups nest inside it. The resize path must still reset all four counters before relayout, or positions would keep growing. The right column's 300 px floor and the 156 px margin stay as they are. The last call in InitializeControls must still run after every control exists.

A test should pin down that layout is unchanged. After construction and after a resize, each control's Left and Top should match the earlier values. An 800 px window should put the right column at x 644, and a narrow window should clamp it at 300. Each slider's default-point button should produce 1.0 for size and zoom and 0.0375 for anaglyph focus.